The field that holds the on-the-fly table override in the Spielplan printing code is called OnFly_Halle, although it stores a table value ("tisch") and not a hall. The misleading name makes the match-sheet code harder to read and maintain. It should be named after what it actually holds.

Right now set_OnFly(tisch, schiri, zeit) stores the tisch argument in OnFly_Halle. The match-sheet drawing code then checks that field first and prints it in place of the stored table. That fallback chain goes through DR["Tisch"] with the hall in parentheses, and then the planned table in brackets. So the field is a table override, and calling it Halle suggests the hall, which is also printed. That is easy to misread. Renaming it to OnFly_Tisch matches the parameter name and the other two overrides, OnFly_Schiri and OnFly_Zeit.

The field is private, so this is purely a rename inside the class. Every read of OnFly_Halle in the other partial file has to change along with the declaration and the setter. While I'm in that drawing method, I'll also rename the string formats F2, F3 and F4 to SFMiddle, SFCenter and SFBottom after their alignments. No behaviour changes. A check should confirm that a table passed to set_OnFly still takes priority on the printed sheet.